Links exported to a string come out wrong. Is_URL always reports False, even for webpage links. Any delimiter character inside a link's description or location is left in the text, which corrupts the delimited record. Exported link data should round-trip correctly.

Right now the Is_URL getter of cls_Link hard-codes False, while its setter switches Type to LinkType.Webpage. So a webpage link exports "False" in its URL field and disagrees with itself. The getter should simply report whether Type equals LinkType.Webpage. In Export2String, the two Replace calls throw away their results. VB's Replace returns a new string and does not change the variable in place. The raw Description and Location, delimiters and all, still go into the output, so the fields shift when the record is parsed back.

I'll keep each cleaned value in a local variable and build the result from those. I won't reassign the properties, because exporting shouldn't mutate the link itself. cls_Contact makes the same discarded-Replace mistake on the exported link string, so that needs the same fix. Once the fix is in, though, that Replace strips every delimiter from the whole record, field separators included, so that export path probably still needs a closer look. A test should check a webpage link exporting "True", and that a description containing the delimiter yields exactly the expected field count.